Users can't open the manage-subscription screen or the cancellation-reason popup. The pages and their view models are never registered with the dependency container, so resolving them fails. Subscription management, including cancelling with a reason, should work in normal builds.

Right now the registrations for ManageSubscriptionPage, ManageSubscriptionViewModel, CancellationReasonPopUpPage and CancellationPopUpViewModel sit inside #if PENDING blocks. Probably nothing defines PENDING, so these AddTransient calls get compiled out. Any navigation or popup that asks the container for these types then fails. The comment above the final builder.Build() says registrations after Build have no effect, so these calls have to stay before it. Other features, such as ExploreDetailViewModel, are wrapped in their own #if blocks, and I'm leaving those as they are.

The smallest fix is to drop the two guards and keep the registrations transient, like the neighbouring pages. Defining PENDING globally would pull in other unfinished work, so I'm not doing that. The page and view model files, and any routes or navigation code that refer to them, probably sat behind the same symbol. I still need to check that they compile and are wired up. A test should resolve all four types from the built service provider and confirm the page gets its view model.